The two abstract download base classes are named DownloadBaseClass_1 and DownloadBaseClass_2. Nothing in those names tells a reader which is WWW-based and which is WebClient-based, so picking a base for a new download task means reading both implementations. We want descriptive names across the ResourceManager namespace, with no change in behaviour.

Both abstract classes implement IDownloadInterf. The first wraps a Unity WWW request, holds m_WWW and m_ID, and copies server values before running subclass hooks. The second drives a WebClient that writes to m_tempFilename, and its coroutine polls m_DownloadStat, which the event handlers set. The numeric suffixes say nothing about this difference. The same vague naming shows up in DatasetDownloadTask2 and in the ClearWideFiles2 overloads, whose only real difference from ClearWideFiles is that they compare full paths.

I'll rename the classes after their transport, WWWDownloadBaseClass and WebClientDownloadBaseClass, and I won't touch any bodies. The WebClient class has an explicit protected constructor, so that constructor needs the new name too. Every subclass must switch its base: ImageResDownloadTask, TargetAssetDownloadTask and DatasetDownloadTask2 (renamed to DatasetWWWDownloadTask, constructors included) use the WWW base; DatasetDownloadTask, ModelAssetBundleDownloadTask and VideoAssetDownloadTask use the WebClient base. I'll rename ClearWideFiles2 to ClearWideFilesByFullPath in both its overloads. Any callers, and any reflection or string-based lookup of these names, probably still need a search. A test only needs to confirm the project compiles and each task still derives from the same transport as before.